The archive day-bounds and neighbour-range helpers in MainWindow hand back their limits under names that carry a UTC suffix. Every caller (the calendar day pick, operator workspace restore, cursor relocation, opening a cell in archive mode) reads those suffixed names. The range result is being brought in line with a plain start/end naming, so all of these call sites need to keep compiling and behave exactly as before. The same day and neighbour windows should still be awaited or fired off in the same places, with no change to what the archive wall loads or when.

Right now GetArchiveDayBoundsV2 and GetArchiveNeighborRangeV2 return something whose members are read as StartUtc and EndUtc. Those values feed EnsureArchiveRangeV2Async for a single cell, EnsureArchiveRangeForCellsV2Async for a set of cells, and EnsureArchiveRangeForAllAsync, either awaited or discarded. The range result is moving to members named Start and End, probably because the helpers now share a general range shape. Every read of the old names stops compiling, so the work is to follow that rename through each caller and nothing more.

I keep this to member access. I am not wrapping the result or adding aliases that keep StartUtc and EndUtc alive. Two sets of names for one pair of values would invite drift. The inputs are already named as UTC (initialUtc, _archiveCursorUtc, request.CalendarUtc), so the suffix on the result adds little. In this file that means the calendar pick path and the workspace restore path. Each takes a day bound and then a neighbour range, so there are three reads per path. The same pattern sits in the cursor-relocation and open-cell code in the sibling partial. Other callers may exist elsewhere, and the compiler will flag them, but I still need to look through the project for any reflection- or string-based access to the old names, which the compiler would not catch.

Ordering and await semantics must not move. The picked cell's day range is still awaited before the version check against _archiveCalendarRequestVersion. The workspace path still awaits its cell set before comparing _operatorWorkspaceVersion. The neighbour loads in this file stay fire-and-forget with the discard. A test worth keeping or adding should confirm that picking a day requests exactly that day's bounds for the chosen cell, then a neighbour window built from those same bounds for all cells. It should also confirm that a stale request version returns before the neighbour load starts.